At world-map step 50 the centre area ("Core") should hold the states' cells, but the map flow there isn't covered or fully working. A player should be able to warp the base to a pirate cell in the centre by buying a sector move with gold, and attack and take a cell next to their state's cells. The faction hall's election makes the account its state's chief ("总司令"), and the chief should be able to abandon a taken cell, after which it can be attacked again. This loop needs to work end to end and be pinned by a test.

The world march tests already drive a client against a server with options like "--level 40" and a map step, and read screen dumps to check the grid info panel under DialogRoot/_D_Top_Star(Clone)/_PD_grid/_infoMod/. The fleet strip and earlier steps are covered. Nothing covers step 50, where the centre area holds the states' cells. The server side, meaning the sector move, taking a centre cell, the election that names the chief, and abandonment, probably needs changes in other files. I still need to check those, since the test depends on them.

I want one scenario that walks the whole loop rather than several small ones. The abandon button only matters once the cell is taken, and the cell can only be taken once the base sits beside it. Splitting the scenario would mean seeding server state by hand, which the existing tests don't do. So the script enters the city, opens the state screen, jumps to [222,250], warps the base there using the first item and confirming, then jumps to [222,251]. It attacks and confirms the fleet action, waits for the battle, opens the cell again, abandons it, and reopens it. Each key screen is read by counting back from the end of the dump, using a small Back(k) helper that indexes s[s.Length - 3 - k]. This keeps the assertions tied to the order of the script.

The test should pin several things. The office text reads "总司令" somewhere in the run, which proves the election made the account chief. The first centre cell offers _btnAttack before the warp. After the warp, the hint reads "已将主星迁移至:222,250", the area label reads "Core", and gold stands at 800, so the move was paid for. The neighbouring cell shows a travel time of 00:08. The fleet action dialog shows the "攻占目标区域" battle type. After the battle, the cell offers _btnAbandon and no _btnAttack. The abandon confirmation and the hint "已放弃该空间坐标" appear. After abandoning, the button states flip back so the cell is attackable again.

The main edge case is ordering. If the wait times are too short, the Back indices will land on the wrong screens. The 20-second wait for the battle is the most fragile one. The final screen must not show _btnAbandon, which guards against a stale owner left behind on the cell. The run must also contain no "[Exception]".